The print test for the active schedule only counts how many times the PrintPage handler fires. It reaches into a private PrintDocument field by reflection to do it. That shows pages were requested, but not that anything reached the paper. On Mono's printer the graphics clip bounds can come back empty, so a page can be drawn at zero scale and still be counted. I want the test to check what actually comes out of the PDF printer: the expected number of pages, each one carrying the drawn sheet image. I also want printing to fill the page on that printer.

Right now the test helper looks up ComponentBase's private PrintDocument2 field through reflection. It hooks a counter onto PrintPage, confirms the print dialog with a timer, calls PrintWithDialog, and returns the count. That ties the test to a private field name and proves nothing about output. In PrintingBase's page handler, bounds come from graphics.VisibleClipBounds and the scale is the smaller of the two bounds-over-size ratios. If those bounds are empty, as they are on Mono's printer, the scale is zero and the sheet shrinks to nothing, yet the count stays right.

WindowTests already has PrintedPdf, which waits on the print queue and returns the single PDF the PDF printer wrote to ~/PDF. I'll make it internal and route PrintWithDialog through it while the dialog timer is still running. The helper will then return a PdfDocument. A new assertion will check the page count and that each page's /XObject resources hold exactly one dictionary whose /Subtype is /Image, since each page bitmap should land there as one image. Checking that pages are merely non-empty would be weaker. The image check also drops the reflection, so System.Reflection and System.Drawing.Printing are no longer used. On the production side, the handler will fall back to e.PageBounds when VisibleClipBounds is empty. Without that, Mono would probably emit the image at zero size, or the new test would behave unpredictably there.

The test should keep its existing numbers: 11 employees give 2 sheet pages from GridSheetPrinter and 3 result pages from ResultSheetRenderer. It should pin exactly one image per page. The XObject entries are probably all references, so I'll cast through PdfReference.Value; whether a direct object can ever appear there still needs a look. Since two print jobs run back to back, PrintedPdf's queue waiting matters so each call picks up only its own file.